When ETA-via-delivery messaging is on and the device's location is off, completing a delivery stops partway. The drop list isn't refreshed and the delivery isn't cached, so the signed-off drop appears undelivered. Location being off should only skip the next drop's ETA message. The delivery itself should still be listed and saved.

In the delivery-complete handler, if OutForDeliverySetting.IsSendETAViaDelivery is set and the next drop's DeliveryStatus is 0, the code calls OutForDelivery.CheckIfLocationEnable. When that fails, it returns at once. That early return also skips the LoadDropListScreen refresh and the handling of the DropItems cache XML that follows. Disabled location then effectively cancels the bookkeeping for a delivery that was already signed and accepted. The fix is to invert the check: send SendOutForDeliveryMessage only when location is enabled, and otherwise fall through to the refresh and cache steps. CheckIfLocationEnable still runs, so the driver still gets the "turn on the location" prompt.

The test extends the existing location-off scenario. It completes drop 0 with acceptedby "Mia" and a signature. It then asserts three things: the location dialog shows, row 0 of rl_lst_item has the delivered colour bg=#96ffb7, and the cached DropItems/101.xml deserialises with DeliveryAcceptedBy equal to "Mia". 101 is probably drop 0's ORMN.